Game pieces misbehave when one actor is reused across several moves. An actor that once captured keeps acting as a capturing piece on later plain moves, and a new move can pick up path progress or animation state left over from the previous one. Also, when time is slowed, pieces cross the board far slower than their animations play. Each move should start clean and follow timeScale exactly once.

In the move setup, pathToTarget and targetChessPiece are assigned, but pathStep and isPlayingFlatGroundAnimationClip carry over from whatever the actor last did. In the move setup, isCapturing is only ever set to true, in the capture branch, and never cleared, so once an actor has captured, every later move runs in capture mode. I'll reset pathStep to 0 and isPlayingFlatGroundAnimationClip to false at the start of setup. I'll also set isCapturing to false in the no-target branch, which gives both branches a matching assignment instead of relying on some reset elsewhere. Any other per-move fields probably need a check too.

The Moving state in FixedUpdate adds Time.deltaTime * Time.timeScale to moveTime. Time.deltaTime is already scaled there, so the scale is applied twice. At 0.5 a step takes a quarter of its speed and falls behind the clips. Dropping the extra factor is the whole fix. Switching to unscaled time would be wrong, because steps should slow along with the animations. VictoryStarFull has the same double scaling and gets the same fix.

Tests should cover a capture followed by a plain move on the same actor, which should use the plain move animations and start at pathStep 0. They should also check that one space takes about secondsToMoveOneSpace divided by timeScale.